The eclipse preview toggle in the eclipse settings panel keeps a local named `wasSimulating`. The name suggests the code reacts when simulation turns on or off, but it does not. Drop the misleading local so the toggle reads plainly. The panel should behave exactly as it does now.

In DrawEclipseSettings, the "Simulate eclipse (temporarily)" toggle copies cinematicEffects.EclipsePreviewEnabled into a local, wasSimulating. It passes that to GUILayout.Toggle and writes the result back to the same property. The name hints at comparing the old and new state, for example to clean up when the preview is switched off. In the lines that follow, the code only checks the new EclipsePreviewEnabled value. So the local adds nothing except a false suggestion that some transition is handled. I will pass the property straight into GUILayout.Toggle and assign the result back.

Behaviour does not change. Toggle gets the same current value and returns the same result, and the following if on EclipsePreviewEnabled is untouched. Before removing it, I need to confirm that wasSimulating is not referenced later in the method. If it is, the compiler will flag it. A test adds little here, but a quick manual check is worthwhile: flip the toggle on and off and confirm the preview block appears and disappears as before.